In the Tesaka withholding voucher form, the invoice-number lookups in TextBox7 (the general lookup and the credit-installment lookup) hand the typed number to the shared `Validar_Tabla` helper in an old, hand-built form. The number is escaped by hand, a quote and comment marker are glued on, and an extra company argument is passed. This no longer fits how the helper is meant to be called. These lookups should pass the plain trimmed invoice number, so invoices are found or rejected exactly as typed, including numbers with apostrophes. They should also match the Tesaka Renta form.

Today both lookups in this form call `sentFuncion.Validar_Tabla` with a select column, a table expression, and a long condition that ends in `AND C.NUMCOMPRA `. They then pass the invoice number, which has been trimmed, had every single quote doubled, and been suffixed with `' ---`, followed by `EmpCodigo` as a further argument. The first call covers both cash purchases with no active withholding and credit purchases with an open balance. The second, used when `TxtMoneda9.Tag` is 1, also narrows by `FP.NUMEROCUOTA`. In both cases a result of 0 in `TextBox7.Tag` leads to "Código no existe".

The suffix is the odd part. It only makes sense if the helper splices the value straight after an opening quote. The caller closes the literal itself and uses `---` to comment out whatever the helper appends. That couples each caller to the exact text the helper builds. I am aligning every caller on the simpler contract: condition prefix plus the raw value. I expect the helper to handle the quoting and the company filter itself. I still need to check `Validar_Tabla`'s current signature and body to confirm it takes two arguments after the table and quotes the value. If it does not, dropping the doubling here would break invoice numbers that contain an apostrophe.

I considered keeping the manual `Replace("'", "''")` and dropping only the suffix. That would double-escape if the helper now quotes the value, so a number like O'Brien-001 would never match. The other option, keeping the old three-argument form, leaves this form out of step with the Tesaka Renta form, which gets the identical edit in both of its lookups. The cleanest path is to pass `TextBox7.Text.Trim` unchanged and let the helper own escaping. The company restriction stays in the condition text through `C.CODEMPRESA = EmpCodigo`, so dropping the extra `EmpCodigo` argument should not widen the search. Whether the helper also filtered on it separately is something I still need to check.

On edge cases, the outer guard `TextBox7.Text.Trim <> ""` still skips the lookup for blank input, and trimming still happens before the value is sent. Numbers with embedded quotes are the main case that must keep working. A number that does not exist, or a credit purchase whose chosen installment has no remaining balance, should still yield 0 and the same message. The credit path should still call `agregarNuevoDetalle()` before the message. The `Val(TextBox10.Tag)` and `Val(TxtMoneda9.Text)` pieces are numeric and need no change.

Beyond this form, the Renta form gets the same two-argument calls. I should also search the project for any other `Validar_Tabla` caller still using the `' ---` pattern, because each one would misbehave once the helper changes. The Renta form is separately picking up an extra argument in `sentRetencion.Insertar` for the no-lines case. That is its own change and does not touch this file's lookups.

A test should load a supplier and type a cash invoice number that exists, and confirm `TextBox7.Tag` holds its `CODCOMPRA`. It should repeat this with a credit invoice and a valid installment number. It should use an invoice number containing an apostrophe to prove it is matched exactly once-escaped. It should also confirm that an unknown number, or an installment already fully covered by withholdings, returns 0 and shows "Código no existe".